The compound-file container class `k` exposes its whole public surface through one-letter overloaded names. `a`, `b`, `c`, `d`, `e` and `f` each mean several unrelated things depending on argument types. `c(string, string)` adds a storage while `c(Stream)` reads a file. `f(string)` returns a stream while `f(string, string)` only checks for one. Callers in the Excel handler, the encryption code and the tests cannot be read or reviewed with any confidence. Every public and internal member should carry a name that states what it does, with no change in behaviour.

Today `k` works as a structured-storage container. It keeps a directory of entries in `entries` (a `fr`), a FAT, a mini-FAT, FAT sectors, a header and a root name. Its operations are add, check and remove for storages and streams, fetching a stream, listing child names, reading and writing the whole image, copying, and a static signature check. All of these sit behind names like `a`, `b`, `c`, `d`, `e`, `f`, `g`, `j`, `m`, `o` and even `eti`. The overloading is the real hazard, more than the shortness. `a(string, string)` tests whether a storage exists. `a(string, Stream)` adds a stream. `a(de)` replaces an entry. The static `a(string)` and `a(Stream)` test for a compound file. A caller who gets the argument shape slightly wrong lands on an unrelated method and the compiler does not object.

I want to rename by meaning and keep every signature and body as it is. The storage methods become `AddStorage`, `HasStorage` and `RemoveStorage`. The stream methods become `AddStream`, `HasStream`, `RemoveStream` and `GetStream`. The listing methods become `GetStreamNames`, `GetStorageNames` and `GetParentName`. Entry access becomes `GetEntry` and `SetEntry`, and whole-file I/O becomes `Read` and `Write`. The other names are `Copy`, `IsCompoundFile`, and the internal accessors `GetHeader`, `GetEntries`, `GetFatSectors`, `GetFat`, `GetMiniFat` and `GetRootName`. Where a convenience overload forwards to the full form with `rootName`, as `AddStorage`, `AddStream` and `GetStream` do, both overloads take the same name. That overloading is now harmless because the parameters differ only by the parent-storage argument.

I could have renamed the class and the parameters `A_0`, `A_1`, `A_2` as well, or turned the internal getters into properties. I am leaving those alone for now. Renaming `k` touches every `global::k` reference, and properties change the call syntax at every site. Both are better done as separate steps. Names alone already make the call sites readable. I also leave the helper types `de`, `fr` and `PackageRelationshipsList` with their current member names, such as `entries.c()` and `A_0.m()`. That is why a call like `GetEntry(A_0).a(A_1)` still reads oddly inside `AddStream`.

One pair of names needs a note. The accessors for `fatSectors` and `fat` become `GetFatSectors` and `GetFat`, even though both return `PackageRelationshipsList`. I name them after the fields they return and not after that type. Overload resolution needs care during the switch. Each old call must map to the method it resolved to before, judged by argument types. For example, `f(x, root)` becomes `HasStream`, `f(x)` becomes `GetStream` and `b(x, y)` becomes `GetStream`. `b(Stream)` becomes `Write` and `c(Stream)` becomes `Read`. The `(Stream)` cast in `IsCompoundFile(string)` can stay, though the call would pick the stream overload without it.

Every caller must be updated in step, or the build breaks. That covers the `ExcelFileHandler` paths that detect encryption, run `IsCompoundFile`, add the summary-information streams and remove `MsoDataStore`, plus the encryption reader and writer in `FarPoint.Excel` and the compound-file tests. There are probably other users of `k` in the project that also need a search.

The existing round-trip test is the right guard, switched to the new names. It writes a large stream, a mini stream, an empty stream, a storage and a nested stream, then rereads them. It checks contents and `GetStorageNames`, checks the in-order tree order of the root's children, and checks that `RemoveStorage` also takes the nested stream away. If it passes unchanged in substance, every rename kept its original binding.